Service registration for the Blazor client is split across two places. Startup calls `AddBlazorServices`, then registers a long run of scoped feature services by hand: customer configuration, compliance events, contacts, the peer compare and shelf monitor/analyzer services, SMFA data points, tenant settings and the shelf ingestion provider. That makes startup noisy. It also means anything that relies on `AddBlazorServices` alone does not get the full set. All of the client's service wiring should live behind that one entry point, and startup should contain only host-level setup.

Right now `AddBlazorServices` registers `IApiService` as a singleton and `IPeerCompareAnalysisService` as scoped, then sets up the typed client. Separately, the top-level startup code calls `AddBlazorServices` and afterwards registers every feature service with `AddScoped`. Because of that, startup needs usings for `BRITEVEX.PC.Blazor.Services`, `.Services.PeerGroupHelpers` and `.Services.ShelfIngestion`. Nothing breaks today, but the registrations are in two places. Anyone who adds a service has to know which place is the right one. Any host or test that calls only the extension method gets an incomplete container.

I'm moving those scoped registrations into `AddBlazorServices`, right after the `IPeerCompareAnalysisService` line and before the typed-client block. I'm not creating a second extension method, because startup already calls this one and the services belong to the same client. A separate method would just recreate the split one call away. The configuration file already imports `BRITEVEX.PC.Blazor.Services`, so it only needs the `PeerGroupHelpers` and `ShelfIngestion` namespaces added. Startup then drops all three service usings and the block of `AddScoped` calls. It keeps `AddLocalization` and the authorization setup where they are.

The registrations must not stay in both places. With `AddScoped`, the later registration would win on resolution, but the duplicates would pile up quietly and mislead the next reader. The new position comes after `IApiService` and before the typed client replaces it. That ordering probably doesn't matter, because these services are scoped and their dependencies are resolved at runtime rather than at registration. I'll still check that none of them resolve `IApiService` in a way that assumes the singleton. A test should build a `ServiceCollection` through `AddBlazorServices` and assert that each moved interface is present with a scoped lifetime and the expected implementation. It should also check that none of them is registered twice.